The buff store's short alias methods apgz, apgy and aphj only forward to HasBuff, RemoveBuff and RemoveDebuffs, so call sites read as noise. Callers should use the descriptive names directly and the redundant aliases should go away.

In this file the entity works through its buff store, oec. One path spawns a particle, runs an interaction query and then calls oec.aphj() to clear debuffs. A render path checks oec.apgz(0x42) to pick a dark material color. In the buff store, apgz, apgy and aphj are one-line wrappers that return or call HasBuff, RemoveBuff and RemoveDebuffs. I plan to delete them outright rather than mark them obsolete. Keeping them would leave two names for the same behaviour.

Deleting them means every caller has to move in the same change or the build breaks. That covers this file, the player-side code that calls tiu.apgz, tiu.apgy and tiu.aphj, and the buff tests. Other aliases such as jqj, jqb and jqc stay as they are for now. Behaviour doesn't change, so the existing tests only need the renamed calls. They should still show that RemoveDebuffs ends the chaos buff and keeps buff 29, and that buff 56 is gone after expiry.